Some names in the PingUI code are misleading or don't follow our conventions. In the ping control, the static red brush for a lost connection is spelled "dicconnectBrush", which looks like a typo. The log-directory local in CreateLog carries an "m_" prefix even though it isn't a field. This makes the code harder to read and search. I'd like these names cleaned up so they say what they mean, with no change in behaviour.

In the ping control, the static SolidColorBrush used when the status is NetStatus.Disconnected is called dicconnectBrush. It is a misspelling, and it doesn't match connectedBrush and defaultBrush, which sit beside it in the same switch that sets labelStatus.Background. I'm renaming it to disconnectedBrush. It is private, so the only places to touch are its declaration and the Disconnected case. In CreateLog, the local m_baseDir looks like a member field because of its prefix. It is really a local that the logging lambda captures to set pathInfo.RootPath. I'm calling it baseDir. The lambda still captures the same value, so the log path keeps being built from AppDomain.CurrentDomain.BaseDirectory plus "Log".

I'm doing the same tidy-up in neighbouring files. In the host-file readers, errCount counts every line read, so lineNumber describes it better, and pis becomes fields. The _IPStatus backing field becomes ipStatus. This is a pure rename. Brush colours, switch cases, log subdirectory and prefix format all stay as they are. There isn't much to test. The build should succeed, and a disconnected host should still turn the label red. Log files should still appear under the Log folder in a yyyy-MM subdirectory. The new names shouldn't clash with anything else in the class, so I'll check that before building.